On Mono the startup splash screen causes trouble. It runs on its own thread while the main form loads, and Mono's GDI+ does not cope with windows created on two threads at once. The result is unstable startup. The splash should keep doing what it does now: appear at launch, show the latest status message, and close when told to. It just needs to stop creating a window on a second UI thread.

Right now ShowSplashScreen starts a background STA thread whose body, MostraForm, calls Application.Run on a new SplashScreen. The result is a second message loop and a second window-creating thread running alongside FormMain's. Status text goes through the static ms_sStato. A timer on the splash copies it into lblStato and watches fl_ChiudiSplash, so callers never touch the form across threads. That design is fine under .NET, but Mono's GDI+ is not happy with windows being created concurrently on two threads.

My fix is to create the splash on the calling thread, which is the program's main thread, and call Show instead of Application.Run. I keep the instance in a static field, ms_frmSplash, so it is not just left floating around. I'm dropping the Thread field, the MostraForm helper and the System.Threading using. I considered keeping the thread and marshalling with Invoke, but the problem is the window existing on two threads at all, so that would not help. The timer-and-flag mechanism stays as it is. It now runs whenever the main thread pumps messages: FormMain's loop once it is running, and before that the DoEvents calls during startup. Raising fl_ChiudiSplash from another thread still works, because only the timer reads it.

The catch is that during long stretches of startup with no DoEvents, the splash freezes and its label goes stale. I should check that the loading code pumps messages often enough. UpdateLabel needs no change. A test should confirm that the splash shows, updates its label, and closes when fl_ChiudiSplash is set, both on Mono and on .NET.